The valid-pairs screen in the enable-Optane flow builds and keeps its own list of disk pairs, apart from the enable container that hosts it. The container and this screen can therefore drift apart. Pair handling should come from one shared source that the container owns, so that the selection screens show and act on the same pairs.

Today EnableOptaneValidPairsViewModel derives from AbstractOptaneViewModel and takes only an IOptaneModel, which it passes to the base. It keeps its own collection of disk pairs and fills it by calling RefreshData once in the constructor, before the handlers are attached, so the lists are filled even if the disk set never changes. Because the container, probably EnableOptaneContainerViewModel, also deals with pairs, the view model holds a second copy that nothing keeps in step. I am moving it onto a shared EnableOptanePairBaseViewModel that is given the container's ObservableCollection<DiskPair>. The model still matters for refreshing, so I keep it in a private Model property instead of passing it up to the base.

I keep the initial RefreshData call and its ordering comment unchanged. The container has to be updated to build the collection and pass it in. Any other pair screen should probably use the same base as well. A test should check that pairs shown by this screen match the container's collection after the disks change.